Dropping a TIFF image onto the window from another program does nothing. The drop is noticed, but no image gets loaded into the document. TIFF drops should load the image just like the other image formats do. Any failure should be shown to the user rather than lost silently.

Right now the TIFF branch of OnDrop casts e.Data.GetData(DataFormats.Tiff) to a nullable BitmapSource and prints it to the console, and that is all. Other programs hand TIFF data over as a stream, not a BitmapSource, so the cast can't produce a usable image. Even if it did, nothing passes the result to the document. The fix is to decode the stream myself with BitmapFrame.Create and then hand the result to document.LoadImageFromBitmapSource.

I use BitmapCacheOption.OnLoad so the pixels are read right away and nothing depends on the drag-data stream staying open afterwards. Decoding can fail: the stream may be missing or the data may be malformed. So I wrap the work in a try/catch and report the exception message in an error MessageBox. A test should drop a stream-backed TIFF and confirm the document ends up with the image. A second test should drop a corrupt TIFF and confirm an error dialog appears instead of a crash.